The notification detail screen breaks when Android destroys and recreates it, for example after a rotation or after the process is restored. It loses track of which notification it was showing. The screen should come back showing the same notification and not crash.

Today NotificationDetailfragment can only be built through constructors that take a NotificationDetailModel or a view model. When Android restores a fragment, it does so through a parameterless constructor. Because none exists, that restore probably fails. Even if it succeeded, the _notificationId the fragment depends on would be lost. The fix is to add an empty public constructor, write _notificationId into the bundle in OnSaveInstanceState, and read it back in OnViewCreated.

I read the stored id back only when notification is null and savedInstanceState exists. That way the normal path, where a model is passed in, keeps its current behaviour. GetInt falls back to the current _notificationId when the key is missing. Passing arguments through SetArguments would be cleaner, but the existing constructors already carry the state. I still need to check that the rest of OnViewCreated can load the detail from the id alone when notification is null. A test should recreate the fragment after a configuration change and assert that the same id loads.